Every view, window and menu built from a Gtk.Builder, including the login prompts and their password-visibility buttons, wraps its top-level native object in a way that leaves reference ownership unclear. That risks the widget being freed or mismanaged once the builder goes away. Each wrapper should hold a reference it properly owns.

Right now each constructor calls builder.GetObject(name), which creates a managed wrapper for the native object. It then takes that wrapper's Handle and passes it to our own base constructor. That leaves two managed wrappers over one native pointer. Our wrapper probably never takes its own reference, so it relies on the builder or the throwaway wrapper to keep the object alive. When those are collected or disposed, the widget can lose its last reference or be unreffed twice. The same pattern feeds PasswordVisibiltyButton in this login view.

Sprinkling manual ref calls would be fragile. Instead I'll use the builder's GetRawOwnedObject, which hands back a raw pointer with a reference our wrapper owns. It builds no intermediate wrapper. I'll apply it to the window and the visibility button here, and the same way across every other builder-backed view and menu. A test should construct the view, drop the builder, force a GC and check that the widget and the visibility button still work.